On the in-game screen, the text near the arrows and the "DUCK EXIT" label ignore their intended sizes. The code scales one font but prints with another, so the 0.7 and 0.5 scales have no effect. The labels should appear at the sizes the code asks for.

Here the code calls `g.defaultFont.setScale(0.7f, 0.7f)` and later `setScale(0.5f, 0.5f)`, then prints through `g.ingameFont.print(..., PrintFlags.Scale)`. The existing comments admit that these are different objects, so the scaling never reaches the printed text. I could retarget each `setScale` call in this file to `ingameFont`. That would fix only this spot, though, and leave two fonts whose state can drift apart elsewhere. I would rather have `defaultFont` refer to the same font as `ingameFont`, so every existing caller lines up. That change lives outside this file and still needs checking.

Once that holds, this file needs only honest comments. Scale becomes shared state, so the 0.5 set for DUCK EXIT probably stays in effect afterward. Any later drawing that relies on a particular scale needs a look. Tests should cover the unified font's behaviour: `allCharactersPrintable` rejecting a CJK character, and `splitText` collapsing doubled spaces between words while keeping the empty line between blank newlines.